The `LoadString` parameter is misspelled as `resourcdeIndex`, and the error-dialog helper builds its line/column text in a vaguely named local, `tempMessageText`. Both make the code harder to read and search. Clean up these names so the intent is clear, with no change to what the dialog or string lookup shows the user.

Today `LoadString` takes `resourcdeIndex`, a typo, and passes it straight to `GetStringFromResx`. In the error-message helper, a local called `tempMessageText` collects the column label from `dialogStringBaseIndex + 1` and the row label from `dialogStringBaseIndex + 2`. Each is followed by a number formatted with "#####   ". That text is then added after the message text and `elementOfError`. The name says "temporary" but not what it holds, which is the position of the error. I'll rename the parameter to `resourceIndex` and the local to `positionText`. This is a pure rename, so the order of concatenation, the format strings, and the `MessageBox.Show` call stay exactly as they are.

A C# parameter name is part of the public surface when callers use named arguments. I still need to search the project for calls that write `resourcdeIndex:`, and fix any I find. The other files in this cleanup are probably similar typo or naming fixes. A test, if I add one, should show the dialog text is unchanged: same labels, same number formatting, same line breaks.